The turret firing script is hard to read. Its reload counter is a bare field named `i`, which looks like a loop index rather than the delay between shots. The projectile spawn line also carries a redundant `as GameObject` cast. The code should say plainly what it does. The current behaviour must stay exactly the same: the same reload delay, the same firing conditions and the same projectile setup.

In `fireturrel`, when a target triggers a shot, the code sets `i` to 40 and `canFire` to false. Update then decrements `i` each frame while the parent Rigidbody is kinematic, and sets `canFire` back to true once `i <= 0`. The counter is really a cooldown, so I'll rename it `cooldown` at the declaration, the reset and both Update uses, keeping the value 40 and the `<= 0` test unchanged. The field is private and not serialized, so no inspector data or other scripts should depend on the name. `helicfire` uses the same `i` pattern and gets the same rename so the two scripts read alike. Probably other scripts with similar counters are worth a look as well.

`Instantiate` with a GameObject prefab already returns a GameObject, so the `as GameObject` cast does nothing and can go. The same is true of the `(GameObject)` cast in `helicfire`. This assumes `bulletPrefab` is declared as a GameObject there; I'll confirm that before dropping the cast. No test is needed beyond confirming that a turret still fires, waits the same number of kinematic frames, and then re-arms.